The headless player that stands in for Unity takes scripted commands such as wait, tap, touch, drag, back, look and quit. It has no way to make a two-finger pinch, so any screen that zooms on a pinch cannot be exercised. Its "look" output also leaves paging lists out of each menu, so a script cannot tell which page a list shows or how many items it holds. I want a pinch command, given as a centre point, a starting and ending finger distance and a duration, listed in the usage line with the others. I also want "look" to report each menu's paging lists with their current page and item count.

The command loop dispatches on the first word of each line. Drag already drives one simulated finger over a span of frames. It works by filling Input.Touches and calling Engine.Step once per frame. Nothing puts two touches down at once, so multi-touch code such as pinch zoom never runs. Look walks each booted menu under the UI manager and prints its active texts and buttons, with "(off)" on a button whose STEZ_Button collider is disabled. It never touches STEZ_PagingList, so a paging list's state is invisible to a script unless it happens to show up through text.

For the pinch I'll follow the Drag pattern rather than build something new. The frame count is Math.Max(1, ceil(seconds / Engine.FrameSeconds)), so a zero or tiny duration still takes one frame and nothing divides by zero. The loop runs from i = 0 to aFrames + 1. Frame 0 is Began, frames 1 through aFrames are Moved, and the extra last frame is Ended. I interpolate the separation with Mathf.Min(i / aFrames, 1) so the Ended frame stays at the target distance. Each frame places finger 0 at half the current distance left of the centre and finger 1 at half to the right, on the same Y. Both share a phase, so they begin and end together. That is the simplest gesture a zoom handler should accept. The loop also stops when Engine.IsQuit is set. After it I clear the touches and step once more, so the next command starts with no fingers down. I'm deliberately not offering an angle or an off-centre pinch. A horizontal pair is enough to test distance-based zoom, and every added argument lengthens the command line.

Parsing reuses Number on words 1 to 5, the same as drag. A short line will probably fail the same way a short drag line does, and I'm leaving that behaviour as it is. The usage line in the class summary has to list the new command with its argument order: X Y FROM TO SECONDS.

For look, I'll print each STEZ_PagingList under the menu once the buttons are done. Each one gets its path relative to the UI manager and a line of the form "page N of M". N is GetCurrentPage() + 1, so it reads 1-based the way a person would count. M comes from GetItemCount(). I still need to check whether that count really means items or pages, and whether GetComponentsInChildren, as used here, picks up inactive lists. The Look summary comment should mention the new part of the output.

Tests should pin down several things. A pinch outward from a small to a large distance changes whatever zoom the target screen exposes. The two touches share their phase on every frame. A pinch with zero seconds still finishes without leaving touches behind. Look prints the list line, and the page number moves after a drag or tap that pages the list. Scenes like the UFO level list, which tests reach by tapping "UI_UFO[n]" entries, are probably where the page line gets checked first.